The browser forms, the channel list, the recorded shows and the scheduled recordings, all reach directly into the base browser form's controller field to read the current folder and the selection, and to forward Enter, Play and Refresh. This couples every derived form to a field of the base class, so the base cannot control or change how its controller is held without breaking them. All forms should reach the controller through one accessor on the base class, and every visible behaviour should stay exactly the same.

In the channel browser form, OpenItem copies the DisplayName of the current ChannelFolder into channelPlayerController.ActiveChannelList. SetActiveChannelList does the same with ListName when the folder is not at root level. The switch path takes the selected ChannelItem, and the sync path writes CurrentChannelItem back into SelectedItem. Every one of these goes through the lower-case browserController field that this form inherits. The recorded-shows, scheduled-recordings and base list forms use the same field for CurrentFolder, SelectedItem, SelectedIndex and the Pressed methods.

I am switching every use to the capitalised BrowserController property rather than keeping the field protected and touching only some call sites. A mix of field and property access would leave the base unable to change how it stores the controller. The base class probably needs to expose the property and make the field private, and I still need to check that. Each edit keeps the same expression and only changes the name. The casts, the IsRootLevel check, the `is ChannelFolder` tests and the null guard in the scheduled-recordings form stay as they are, so control flow does not change. One thing to confirm is that the property getter returns the same instance as the field, and that it does not throw during Initialize before the controller exists. The scheduled-recordings form checks it for null there.

The other files that are not shown still need a search for leftover uses of browserController. A test should confirm that opening a channel folder sets ActiveChannelList, that the playing channel stays highlighted, and that Play, Refresh and delete still reach the controller.